Several things go wrong in the spirograph editor. After File > New, Save quietly overwrites the file that was open before, when it should ask where to save. Opening a file does not always select the curve that was current when it was saved; under Mono the first tab wins. Adding a curve can trip over a model that is not ready yet. Copying or exporting the image after a plain click, or with no selection at all, gives an offset or broken picture instead of the whole canvas, centred. Each of these should behave predictably.

The New handler stops the timer, resets `spiro` and clears the tabs, but it leaves `currentFilePath` alone. The next Save then sees a path and writes the empty document over the file that was open before, without a dialog. Clearing `currentFilePath` to an empty string next to `spiro.Reset()` should make Save behave as it does for a document that was never saved. I still need to confirm that Save really branches on an empty path. Clearing it in one place is better than having Save check some separate "is new" state.

On load, the code calls `spiro.Initialize()`, clears `curvesTab.TabPages`, adds one page per curve, and then sets `curvesTab.SelectedIndex = spiro.CurrentCurveIndex`. Under Mono, adding the first page selects it and fires `tabSelectedIndexChanged`, which probably writes the tab index back into the model. By the time the loop ends, `CurrentCurveIndex` is 0 rather than the value that was saved. I could suppress the event while rebuilding, but a guard flag would have to be threaded through the handler. Taking a copy of `spiro.CurrentCurveIndex` straight after `Initialize()` and restoring from that copy is smaller, and it works the same on .NET, where nothing changes.

`addButton_Click` runs into the same Mono behaviour from the other side. It adds the tab page before `spiro.AddCurve`, so if adding the page selects it, the handler reads a curve at an index the model does not have yet. If I call `AddCurve` first, the model already has the curve and has made it current when the tab appears. Because the tab caption is computed from `TabPages.Count` and not from the model, it stays the same. The handler still sets `SelectedIndex` from `CurrentCurveIndex` at the end, so the selection comes out the same on both runtimes.

`ExportImage` and `CopyImageToClipboard` each decide "no region" with `endX - startX == 0`. A plain click evidently leaves `endX` at `int.MinValue`, so that difference is huge rather than zero. The code then sizes a bitmap from a garbage rectangle. I'll treat `endX == int.MinValue` as no region as well. There is a second bug in the branch that was supposed to work: even when it picks the whole-canvas bitmap of `maxCurveRadius * 2` square, it still translates by `-startX`/`-startY`. The curves are drawn around the origin, so the whole canvas needs a translation of `maxCurveRadius` on both axes to be centred. I'll compute a single `wholeCanvas` boolean and use it both for the bitmap choice and for the offsets, so the two cannot disagree. The selected-region offsets stay as they are. The duplication between the two methods is tempting to merge, but I'll keep both in step for now and leave merging them for later.

Alongside this, the points-mode plot in the curve class loops from 0 to `renderPoints`. That ignores the head trim, so a trimmed curve plots the wrong points. It should run from `HeadTrimCount` to `Count - TailTrimCount`, the same range line mode draws.

The tests should drive the control's own handlers on a shown form. They should cover several things. Add gives one curve, one tab, selection 0 and a visibly drawn curve. After New, the file path is empty. A loaded file restores its saved current index rather than 0. Copy or export after a plain click produces a canvas-sized image with the drawing centred. A points-mode curve with a trim plots only its visible points.